The system-info dialog's code uses vague local and parameter names. The .NET version list is built in a variable called `tmp`. The byte-size formatter takes a parameter named `p` and builds its unit suffix in another `tmp`. Readers have to trace each use to learn what these hold, and the XML doc for the formatter documents a parameter called `p` that says nothing. Please give these descriptive names so the intent is clear at a glance. The text shown in the labels and the strings the formatter returns must stay exactly the same.

The method that fills the software labels builds the .NET text by appending to a string called `tmp`. It checks each `_config.Workstation.DotNet_*` flag in a fixed ascending order, from 1.1 up to 4.7 full, and appends an entry such as "4.0f; " for each one that is set. That leaves a trailing separator at the end. If nothing was appended, the method replaces the empty string with "not found!" and sets `labelSwDotNET.Text` to "DotNet: " followed by the result. Further down, `FormatByteString(long p)` copies `p` into `value`, divides by 1024 inside a loop while keeping a count in `level`, and picks a suffix held in a second `tmp`, from " Byte" through " TByte". It returns the number followed by that suffix.

Nothing is broken. The issue is readability. Two different `tmp` locals in the same file mean two unrelated things, and `p` tells a reader nothing. The `<param name="p">` doc entry is equally empty. The comments around this code already explain the ordering, the trailing "; ", the "not found!" fallback and the 1024-step rules. The names should carry that meaning as well, so the code reads on its own.

I rename the .NET accumulator to `dotNetVersions`, the formatter parameter to `bytes`, and the suffix variable to `unit`. The doc tag changes to `<param name="bytes">` so it still matches the signature. Otherwise the doc generator and analyzers would flag a mismatch. I considered going further: turning the chain of `if` statements into a table of flag and label pairs joined with a separator, or replacing the `level` ifs with an array lookup. Either would invite subtle output changes. Joining would drop the trailing "; ", and an array lookup would need care with the level bounds. That goes beyond the request, which is to make intent clear without touching behaviour. A pure rename keeps the change easy to verify.

Every use has to be renamed consistently. That covers each append, the `string.IsNullOrEmpty` check, the fallback assignment and the final concatenation for the .NET list. In the formatter it covers the copy into `value` and each suffix assignment plus the return. `value` and `level` keep their names, since they already say what they hold. `FormatByteString` is private, so renaming its parameter does not affect callers. They pass the argument by position. If any call site used a named argument `p:`, it would need updating, which is probably not the case, but it is worth a quick search.

There are no new edge cases, because the logic itself stays the same. An empty flag set still produces "DotNet: not found!", and the trailing separator is still there when versions exist. The formatter still divides in whole 1024 steps, at most four times, so TByte remains the largest unit. The threshold described in the existing comment, above 2024, stays as it is.

Tests should pin the outputs so the rename is shown to change nothing. For .NET, no flags set should give "DotNet: not found!", and 4.0 full together with 4.5 full should give "DotNet: 4.0f; 4.5f; ". For the formatter, the examples from the comment are good anchors: 2000 gives "2000 Byte", 3000 gives "2 kByte", and 8589934592 steps down through 1024 divisions to its documented unit. A quick build also confirms that no stale reference to `tmp` or `p` is left behind.